The dynamic font director breaks when a registered SpriteText or UIScrollList is destroyed: its per-frame loops hit destroyed entries and throw. Also, text requested for the font is not always processed, so the needed characters may never be rebuilt. Both should just work.

Right now the update method checks mRequestRebuild, calls ProcessAllRequestChars if it is set, and then walks mAllSpriteText, comparing each element's MaterialData with ShareData.DynamicMaterialData. LateUpdate likewise walks mAllScrollList every frame. When a registered object is destroyed without unregistering, Unity's overloaded equality makes it compare equal to null, and touching its members throws, which kills the rest of the loop. The simplest robust fix is to prune null entries with RemoveAll before each loop, rather than null-checking inside the foreach. Pruning also keeps the lists from growing with dead entries. Unregister paths elsewhere probably still need a look, but pruning covers any that get missed.

The second problem is in the method that builds a FontRequestTextTag from a string and adds it to mRequestFonts. It never sets mRequestRebuild, so new characters wait until something else triggers a rebuild. I'll set mRequestRebuild to true there. A test should destroy a registered text and a scroll list, then run a frame and check that nothing throws. It should also request new text and check that the rebuild runs on the next update.